The same routine that shows an FJ object's thumbnail on a PackedSprite is copied into several UI classes: the consumable offer popup, the clothing set row, the slot machine cell, the prize list row and the store row. Each copy looks up the object, checks the atlas and waits for it to load. Any fix has to be made five times. Keep one shared way to do this so every screen behaves the same.

Right now SimplePopup has a private SetPic that returns when the linked id is not positive. It also returns when the object has no Thumbnail or its atlas has no Material. Otherwise it applies the material and UVs to pS_Pic, either at once if the atlas IsLoaded or through a one-shot OnLoaded handler that unsubscribes itself. LiCloth, LiSMachineSlot and IAPField each hold the same copy. LiItemListElement has one too, taking the sprite as a parameter. I'll move this body unchanged into an extension method on PackedSprite in the existing static Extensions class. That helper takes the sprite as its receiver, like the LiItemListElement variant. Each call site then becomes pS_Pic.SetThumbnail(id), or pS_PicL and pS_PicR in LiItemListElement.

A base class would not fit: the callers share a sprite, not a role. Extensions needs `using ZalnotixJump`. The callers can drop it, and drop `using System` where Action was the only user. SimplePopup probably still needs System for other code, so I leave that one. The behaviour must not change. A test should pin down three cases: the early returns on an id of zero or less and on a missing thumbnail or material, a loaded atlas applying at once, and a pending atlas applying once on load and then unsubscribing.